When a second network with its own container is created, the first network's link manager starts acting on the new container. Links in the first network then break, for example deleting a node fails to remove its links. Each network's links should stay bound to that network's own canvas.

Right now LinkManager.nodeContainer is static, and the ContainerDA.Network setter assigns it every time a network is attached. The result is that every LinkManager shares whichever container was set most recently. Once a second ContainerDA gets a fresh SWAP_Project, the first project's links draw into the other canvas and their add and remove operations act on it too. That is the cause of the cross-talk. The fix is to make nodeContainer an instance field and to stop the Network setter from writing it. Node.nodeContainer is also static and the setter still assigns it, but I'm leaving that alone here.

With nodeContainer per instance, something has to set it on each project's LinkManager. Probably InitializeNodeLinkList(container) should do that, which the test already calls, though I still need to check it and every other use of the old static. The test builds a second network, then connects and deletes in the first form, and asserts the link between a and b is gone.